In the column (栏目) admin page, a newly added column has no sort order at all: it is stored as NULL rather than a number. This makes "保存排序" (save order) fragile. Today it only goes through cleanly when every order box on the page is filled in. Submitting a form where some order boxes are empty or absent should not block the save.

Wanted outcome:
- New columns, and their children, start with an order of 0.
- Moving a column under another parent keeps that 0.
- Saving order with only some boxes filled still reports success and stores the values given.

Adding "类甲" and its child "类甲子" leaves the fifth value that `Row` reads as DBNull, and that column is probably the sort order. The same holds after "移P2" is moved under another parent and its descendants "移R" and "移S" are re-pathed. The order test works around the NULLs. It scrapes every `rptMenuList$ctlNN$txtOrder` input from the page and sets each to "1", then overrides only the one for x with "3". The form is probably rendered with blank order boxes for NULL rows, and the save handler probably chokes on a blank or missing value. A test that posts only the field it cares about would not get the success alert.

I see two ways to fix this. One is to keep NULL and teach every reader to cope with it. The other is to give a real default at creation. I prefer the default of 0. It makes the stored data honest, lets the order boxes render as a number, and removes the special case from sorting and display. The insert path for a new column needs to write 0, whether in the insert statement or as a column default; I still need to check which fits the schema. The move/edit path must keep the existing value and not reset it to NULL. Rows that already hold NULL may need a one-off update, which is worth checking.

The save handler also has to tolerate a txtOrder that is empty or not posted at all. I plan to skip those rows rather than fail the whole save. That way a partial post still ends in "所有设定的栏目顺序都已保存成功！" and writes the values that were given. Non-numeric input is a related edge case and should probably be skipped in the same way.

The tests should pin down three things:
- After adding a top-level column and a child, the order reads 0L, with depth 1L and 2L beside it.
- After a move, the order stays 0L all the way down the chain p, r, s.
- Posting only x's order box plus `BtnSave` produces the success alert and stores 3L for x.

This lets me drop the scrape-everything dictionary from the order test and post just the one field.